The single-pick list form still types its items as WeldanoItem. Its public Myitems list and SelItem field use that type, and it casts the highlighted list entry to it wherever a choice is read. The project's item type is now AmisysItem. Callers that fill Myitems or read SelItem with AmisysItem objects no longer line up with this form. The form should take AmisysItem items and return an AmisysItem. Picking by OK, Enter, double-click or highlighting must still fill the id, name and second-text fields, and SelItem must carry the same values as before.

The form keeps a public Myitems list of WeldanoItem and a public SelItem field of the same type. When it loads, it clears lstList and, if Myitems is not null, adds the items as plain objects. The list box therefore shows each item's ToString, and the type-ahead search matches against that same text. Every place that reads the current choice casts lstList.SelectedItem to WeldanoItem and takes Value and Text2 from it. Those places are btnOK_Click, the two key handlers that accept the highlighted row and then call btnOK_Click, lstList_SelectedIndexChanged, and lstList_DoubleClick. btnOK_Click and the double-click handler then copy the name, id and second text into SelItem.

The problem is that the item type now in use is AmisysItem, and this form is still written against the old name. A caller cannot assign a List<AmisysItem> to Myitems or read SelItem as an AmisysItem without a compile error. If AmisysItem objects did reach the list box some other way, each cast to WeldanoItem would fail at runtime the moment the user moved or confirmed a selection. The form has to speak the same item type as the rest of the code.

I considered two alternatives. A using alias that maps WeldanoItem onto AmisysItem would compile, but it would leave a second name for one type in a file readers expect to match the rest of the project. Keeping WeldanoItem and converting at the boundary would mean copying Text, Value and Text2 in and out, with nothing gained. The clean fix is to replace the type everywhere in this form: the Myitems declaration, SelItem and its initializer, and every cast. I will also update the comment about ToString so it names the right type. The logic around these lines stays as it is, and that is what keeps the behaviour the same.

For this to be a pure rename, AmisysItem has to offer what the form uses: a parameterless constructor, a settable Text, an integer-assignable Value, a string Text2, and a ToString that yields the display name. I still need to check that type to confirm it, especially ToString, because both the list display and the search depend on it. The null check on Text2 in SelectedIndexChanged stays as it is. Every caller that fills Myitems or reads SelItem has to switch to AmisysItem too. I will search the project for those uses rather than assume they are already done. The separate WeldanoItemListGrid class that the tests drive is a different type, and this rename does not touch it.

Edge cases follow from what the form already does. Myitems can be null, and the load guards against that. Two of the handlers also check for a selected index before casting. None of that should shift; the rename must not change when or how often the casts happen.

A test should fill Myitems with a few AmisysItem objects, each with a distinct Value and Text2, then open the form and confirm a choice by OK, by Enter and by double-click. Each time it should check that SelItem is an AmisysItem with the expected Text, Value and Text2. Another check should move the highlight and confirm that the id and second-text boxes follow it. That pins down that no WeldanoItem cast is left anywhere on the selection paths.